In the buy-item popup, the entry the player picked is kept in a class-level field called just `i`. Both the popup setup and the `Buy()` call read that field. The one-letter name looks like a loop counter, so anyone reading or editing this class has to trace it back to `Open(KItem[], int)` to learn that it is the selected entry. That makes mistakes around purchases easy. The field should have a name that says it is the selected index. The popup's display and purchase behaviour must stay exactly as it is now. This fits a wider cleanup of unclear variable names across the scripts.

Right now `Open(KItem[] items, int index)` stores the items and may shorten a four-entry list on certain Android builds. It then stores `index` into the private field `i` and calls `Open()`. Later, `Init` uses `IPArr[i]` to fill in the icon, name, pack count, price and description, and to switch on `currentCurrency`. For the real-money currency it hides the money sprite and shows `currentRmbCost` in its place. The parameterless `Buy()` forwards to `Buy(i)`. So `i` is the one piece of state that ties what the player sees to what they end up buying. Its name reads like a throwaway counter, and that is the whole problem.

I'll rename it to `_selectedIndex`. The underscore prefix matches `_originalPostion`, which is already in this class. A simple rename is the right size here. I could drop the field and pass the index through instead, but `Init` is an override called from the base `Open()` with no arguments, so the index has to live on the instance somewhere. The field is private, so nothing outside the class can depend on it. Every read and the single write in `Open` has to change together, including the switch and the real-money branch, or it won't compile. I should still check whether any subclass or reflection-based code uses the name, though a private field makes that unlikely.

Behaviour must not change. The assignment stays after the Android trimming step, so the index keeps meaning the same thing it did before. A useful test opens the widget with a known item list and index. It should check that the name, count, price and currency display match that entry, including the real-money case where the sprite is hidden. It should also check that `Buy()` acts on that same entry.